In the Actions tab, an event/action pair the user adds (for example clicking an object to hide another) is silently dropped when the tab's changes are saved. The list shows entries like "OnClick : LMLINE2.Hide();", which contain only one colon. The save code ignores any entry with fewer than two colons, so the handler never reaches the page script. Every entry with an event name and a colon should be saved, so actions set in the tab actually run on the page.

Both loops over UcEventAction21.lbEventAction split each item on ":" and only process it when UBound(v) >= 2, which means at least two colons. Inside the guard, the event name is taken as the text before the first colon and the action as the trimmed rest, both found with InStr. That extraction only needs one colon. The guard is stricter than the parsing. A normal entry such as "OnClick : LMLINE2.Hide();" has exactly one colon, so it fails the check and AddEventObjectAction is never called. The comment inside the first loop even describes the two-colon rule, so the rule is stated on purpose, but it does not match the item format.

The fix is to lower the threshold to UBound(v) >= 1 in both places. I also considered reworking the loops to split with a count limit or to use IndexOf. But the Mid$/InStr extraction already handles extra colons correctly: "Click : A : B" still gives "Click" and "A : B". Keeping the change to the guard is the smallest correct change, and I'll update the comment to say items need one colon. Both loops carry the same guard, so both need the fix, or one path will keep losing entries. An item with no colon still gets skipped, which is right because InStr would return 0 and the Mid$ length would be negative.

A test should drive the tab itself: check a target object, pick an event and an action, add it, and call OK. It should then assert that the page script contains the generated OnClick function with the Hide call. Reopening a fresh tab should show the same one-colon entry in lbEventAction again, so the test should check that the entry survives a round trip.